Several test classes each carry their own copies of two helpers: the current-event lookup (`Ev`) and the "is it the player's turn" check (`PlayersTurn`). When battle or event logic changes, every copy has to be edited the same way. I want a single shared definition that all test classes use.

Each test class declares `Ev` as `Run?.UnknownMapNode?.GetComponent<Event>()`. Several of them also declare `PlayersTurn()`, which checks four things: `B.PlayerState` is `Normal`, `B.CanEndTurn` is true, `B.CardsToUse` is empty and `CardInUse` is null. In this file both rely on the local `Run` and `B` properties. I could move them into a shared base class, but the test classes are independent and already lean on `GameHost`. So I'll put them on `GameHost` as public static members and bring them in with `using static Game.Tests.GameHost`. That way the call sites stay exactly as they are.

On `GameHost`, the members can't use the per-class `Run` and `B` shortcuts. They have to go through `RunManager.Instance` and `Battle.Instance` directly, with full namespace qualification. The null-conditional chain in `Ev` has to stay intact. Every file that declares either helper drops its local copy and adds the using directive, so no name is ambiguous. After that, the existing event and battle tests should pass unchanged, since the behaviour is identical.